The inheritance tax calculations are cluttered with explicit decimal casts on values that are already decimal or are promoted to decimal automatically, such as the heir's quota numerator and denominator in the step [12] multiple-acquisition total. The casts make the formulas harder to read and review. Please remove the unneeded casts without changing any computed amount or rounding.

In step [12], the value passed to BerechneGesamterwerbFuerMehrfacherwerb27 is the allowable estate costs (AnsetzbareErbfallkostenSw) times ErbquoteZaehler, divided by ErbquoteNenner, rounded with Math.Round. Both quota fields are cast to decimal. The left operand is a decimal and the expression is evaluated left to right. So the product and the quotient stay decimal whether the quota fields are decimal or an integral type, and the casts add nothing. I keep the order multiply-then-divide. Dividing numerator by denominator first could truncate if the fields are integers, and it would also change rounding. Math.Round keeps its default rounding mode.

The same cleanup applies in the related ErbSt debt-share calculations, which use Math.Ceiling with the same quota. It also applies to the Math.Floor hundreds rounding and StSatzUwg in the prior-acquisition code. Any remaining casts elsewhere probably need a look too. Tests should pin exact results for non-terminating quotas such as 1/3 and 2/7. They should also check negative amounts under Math.Floor and Math.Ceiling, and that a zero denominator still throws DivideByZeroException.